The trade test checks that a reserve player can be ticked and then decided. It never checks what happens when the selection is cleared again. After a reset, the decide button should show nothing, because nothing is left to decide. Without coverage, a stale decide button could slip through.

Right now TradeTests finds the TradePlayerListPanel for player 100117 and taps its onClickCheckBox. It steps one frame, then taps Trade/playerDeciButton and goes on to the item list. That covers only the path where a selection stays in place. The reset path, where onClickCheckReset on the TradeScene clears the ticks, goes untested. If the reset left the decide button populated, the test would still pass.

I'll put the check in the existing flow rather than a separate test, since the setup is already there. After the first tick, I call onClickCheckReset with Steps.TapCalling and assert that Shown("Trade/playerDeciButton") is empty. Then I tick the same panel again and step a frame, so the rest of the test, including the decide tap and the drink quantity of two, runs as before. The test should pin down that the button's shown text is exactly empty after the reset. It should also pin down that a re-tick restores a decidable state.